The sDA LEED results get no assessment criterion and fail to read their climate targets. Criteria and climate factors are now keyed by a general calculation type plus its regulation (sDA under LEED), but this result still asks for a combined LEED-specific key. It should resolve both so LEED sDA pass/fail works.

Right now the sDA LEED result's Criterion asks GetAssessmentCriteria for CalculationType.SDALEED under Regulations.SDALEED. GetResults reads room.ClimateCalcFactors under the same combined pair, taking target lux from slot 0, hours per year from slot 1 and calculation area from slot 2. The criteria loader now registers one criterion class per (calculation type, regulation) pair. The new tests expect SDALEEDCriterion at (SDA, LEED) and rooms carrying factor tables for BREEAM, EN17037, LEED and EFA. So the old key probably finds nothing: Criterion comes back null and the factor lookup throws.

The fix is to use (SDA, LEED) for both lookups, as the EN17037 and EFA results do with their own pairs. I leave the Regulation override as SDALEED. The Proposed value still reads LitAreas[SDALEED]; whether that key still gets filled needs a separate look. A test should check that the Criterion is an SDALEEDCriterion and that GetResults reads the calculation area from slot 2 of the LEED/SDA factors.